The cattle treatment queries still depend on a cattle-only blank-date constant and on the old stock "used on animal" operation mode. Elsewhere in the data layer, the blank date is being unified into one shared value, and stock usage operations are being recast as a grouped enum. These queries need to follow suit. The code should build against the consolidated definitions, the withdrawal and check queries should keep treating "blank" dates exactly as the rest of the data layer does, and the treatment cost lookup should keep finding the stock usage recorded against cattle treatments.

Today LastMeatWithdrawal and LastDairyWithdrawal bind @BlankDate from RalveLia.Data.Cattle.Constants.BLANK_DATE. Their SQL uses it in an IIF: when a treatment's EndTreatmentDate equals the blank date, the event date is used as the base for the withdrawal period. Both methods also return that same constant when MAX comes back NULL or DBNull, meaning the animal has no matching treatment. The dairy check count binds the same constant too. Further down, the treatment cost query filters usage rows with @OperationType set to the integer value of RalveLia.Data.Stock.ProductUsage_OperationModes.UsedOnAnimal.

The need comes from the consolidation. The blank date should live in one place under RalveLia.Data, and the cattle-only copy is going away or should no longer be relied on. The stock operation modes are being regrouped under RalveLia.Data.Stock.Enums.UsageOperation, where the animal case is named CattleTreatment. So I point every blank-date reference here at RalveLia.Data.Constants.BLANK_DATE, fully qualified. Classes in this namespace, such as Animal, write an unqualified Constants.BLANK_DATE. Inside RalveLia.Data.Cattle that would probably bind to the cattle copy for as long as it exists, so writing the full path here removes any doubt about which one the SQL receives. I could keep a cattle-level alias forwarding to the shared value. I would rather not, because a second name for the same value lets the two drift apart.

The key edge case is the value itself. The IIF compares stored EndTreatmentDate values against @BlankDate for equality. If the shared BLANK_DATE differs at all from the value used when treatments were saved, unfinished treatments would stop falling back to the event date, and their withdrawal ends would be computed from the blank date. I need to confirm that the shared constant carries the same value that the treatment and animal classes write. The NULL-to-blank return also has to keep matching what callers compare against; Animal probably holds meatWithdrawalEnds and dairyWithdrawalEnds and checks them for blank.

The operation type carries the same risk. Stored usage rows keep an integer, so UsageOperation.CattleTreatment has to cast to the same number the old UsedOnAnimal did. If it does not, existing stock usage needs migrating, or cost lookups will quietly return nothing. Any other callers of ProductUsage_OperationModes or of the cattle constant in other files need the same update, and I still need to look for them.

Tests should pin a few things down. LastMeatWithdrawal and LastDairyWithdrawal for an animal with no treatments should return the shared blank date. A treatment left with a blank end date should yield the event date plus the withdrawal days, and a treatment whose withdrawal is -1 should be ignored. A dairy treatment with a check date but no result should still be counted. Finally, a product used on a cattle treatment should appear in the animal's treatment cost, which confirms that the enum value lines up with the stored data.